When the settings screen reopens, the saved "modified after" dates for Customer, Project, Project Task, Project User, Project Manager and Expense Type are not reliably restored into the date pickers on the first, GP and SL tabs. Under some regional date formats they come back wrong or not at all. The GP tab also shows wrong or inconsistent budget type and cost category selections for Project, Project Task, Project User and Expense Type. Each picker and dropdown should show exactly what was saved, whatever the machine's culture, so imports don't pull the wrong range of records.

Today every branch that restores a "modified after" date takes a DateTime from Settings, checks it against DateTime.MinValue, turns it into a string with Convert.ToString and assigns that string to the picker's Text. That pattern covers dtDateModifiedAfter, dtDateModifiedAfterGP and dtDateModifiedAfterSL. It makes a typed value go out to text and back in through culture-dependent formatting and parsing. If the settings were written or are read under a culture whose date order differs, or the picker's format doesn't match the general string form, day and month can swap, the parse can fail, or the time part can be handled differently than expected. None of that is needed, because the setting is already a DateTime.

The fix is to assign the setting straight to each picker's Value. I'm keeping the DateTime.MinValue guard as it is, so an unset date still leaves the picker on its default, as the existing comment says. One edge I need to remember is that Value throws if the date falls outside the picker's MinDate/MaxDate. The guard removes the obvious case. Any other out-of-range value would have to come from a corrupt setting, and I'm not adding special handling for that here.

The GP branches have a second problem in how the combo boxes are restored. In the Project case, cmbBudgetType.Text is set from GPBudgetType_Project, and then SelectedItem is set again from the same setting, which at best repeats the work. After that, cmbCostCategoryType.SelectedItem is set to the ToString() of GPCostCategoryType_Project. The Project Task case is worse: it assigns GPCostCategoryType_ProjectTask to cmbBudgetType.SelectedItem, which is the wrong control, and then repeats the ToString() assignment on cmbCostCategoryType. The Project User and Expense Type cases do the same ToString() assignment and then set cmbCostCategoryType.SelectedValue when the setting is not 0. These cost category settings are compared with 0, so they are numeric. That means ToString() is never null and never empty, so the condition is always true, and SelectedItem gets a bare number string that is unlikely to match an item in the list. That is probably why the dropdowns end up inconsistent.

For those combos I'm removing the redundant and wrong SelectedItem assignments and relying on the paths that are already there: Text for the budget type, and the "!= 0 → SelectedValue" block for the cost category type. Project User and Expense Type already have that block. For Project Task, the block that follows the chkIsMapCostCategoryIdToDescGP line probably does the same, and I'll check that while editing. Project had only the ToString() SelectedItem line, so once it goes, nothing in that branch restores cmbCostCategoryType. I need to decide whether Project should get a SelectedValue block or whether the combo plays no part for projects. I chose to remove the line rather than switch it to SelectedValue elsewhere because SelectedValue plus the 0 check is already the pattern used in this method.

Outside this method, the code that saves these settings should be checked to confirm it reads the pickers' Value and the combo's SelectedValue rather than text. Otherwise the load and save sides will disagree about format. I also want to confirm that cmbCostCategoryType is bound with a ValueMember whose type matches the numeric settings, because SelectedValue silently finds no match and clears the selection when the types differ.

A test should store a date whose day is 12 or less and different from its month, switch the thread culture between day-first and month-first formats, reload each entity type on each tab, and check that the picker's Value equals the stored DateTime. It should also check that an unset MinValue leaves the default untouched. For GP Project Task, it should check that cmbBudgetType shows the saved budget type, not the cost category, and that cmbCostCategoryType.SelectedValue equals the saved number.